The string constants in the Com.SolvaLin binding class, such as ContainsReferrer, DeeplinkUrl, FirstLaunchKey and the Google install-referrer keys, each carry a redundant (string) cast in front of their string literal. It adds nothing, draws compiler and analyzer warnings about unnecessary casts, and makes hand edits of this section harder to read and review. The wanted result is the same twelve public constants with the same names, values and RegisterAttribute mappings, declared as plain string literals. Callers compiled against them must see no change.

Each of the twelve constants in this class is declared as a public const string, carries a RegisterAttribute naming its Java field (CONTAINS_REFERRER, DEEPLINK_URL, FIRST_LAUNCH_KEY, and so on), and is initialised as (string) followed by a string literal. The literal is already of type string, so the cast does nothing. The compiler folds it away, and the constant value stays exactly the literal.

The need is readability and warning noise, not behaviour. The summary comment above notes that these values are baked into callers and would not follow a change on the Java side until rebuilt. That is one more reason the declarations should stay minimal and easy to compare against the Java field values. The redundant cast hides the literal a little and probably triggers IDE0004 or a similar analyzer hint on every line.

The fix is to drop the cast and keep everything else as it is: the names, the literal text, the attribute arguments and the const modifier. Two alternatives suggest themselves from the code. One is to turn these into static readonly fields, which would let them track Java changes without recompiling callers. But that changes binary compatibility and the semantics the comment describes, which goes beyond this cleanup. The other is to suppress the warning, but that keeps the clutter.

Edge cases are few. I must not alter any literal while editing. Values like "containsReferrerKey", "deferred_deeplink_url" and the various "prividex…" keys have to stay character for character, because callers and stored preferences probably depend on them. The RegisterAttribute strings must also stay untouched, since they tie each member to its Java field. Because the values are unchanged, assemblies already compiled against the old constants stay consistent with the new ones. Nothing else in the project should need to change, though it is worth checking whether the generator or template that produces other bindings emits the same cast, so the pattern does not come back.

For a test, a small reflection check should pin down that each of the twelve fields is still a literal const of type string with its exact value. It should also confirm that its RegisterAttribute name matches the expected Java field. That guards against typos in the literals, which is the only realistic way this edit could break something.